Serializing and restoring enum values fails whenever the value does not fit in an unsigned 64-bit number, e.g. enums with negative members or a signed underlying type. Such values throw overflow errors. All enum values, signed or unsigned, should round-trip through the stored data.

Right now the writer converts the enum to its underlying type and then calls Convert.ToUInt64 on it. That throws OverflowException for any negative value of an sbyte, short, int or long enum. The reader has the mirror problem. It takes the stored ulong and calls Convert.ChangeType straight to the base type, so a large ulong that really encodes a negative number overflows there too. I want the stored eight bytes to carry the two's-complement bit pattern. On write, I widen every non-ulong underlying type to long and reinterpret it with an unchecked cast. On read, I reinterpret the ulong as long and let ChangeType narrow it. That keeps the "always ulong" layout the comment promises, so existing data for non-negative values decodes the same.

ulong enums need their own path on both sides. Convert.ToInt64 or ChangeType from long would fail above long.MaxValue. So I pass the value through directly when lType1 or lBaseType is typeof(ulong).

Tests should round-trip negative members of int and sbyte enums, long.MinValue, and a ulong enum with ulong.MaxValue.